Placing a family symbol fails with a null reference when the family is already loaded in the project. Revit then declines to load it again and leaves the out symbol null. The code should fall back to the existing symbol so placement still works.

Right now the method calls Doc.LoadFamilySymbol with the path built from LibPath and FamilyName, ignores the boolean it returns, and then reads FamSymb.IsActive straight away. When the family is already in the document, LoadFamilySymbol probably returns false and leaves FamSymb null. The IsActive check then throws. The same crash happens if the file or type name is wrong. I want to check the return value and, when it is false or the symbol is null, look the symbol up in the document. The lookup uses a FilteredElementCollector on FamilySymbol, matching Family.Name to FamilyName and Name to FamilySymbolName.

I prefer the lookup to forcing a reload through the load options, since it leaves the project's family as it is. The Activate call also needs a null guard, because the lookup can still find nothing. The code after it probably uses FamSymb too and still needs a look for null handling. The collector calls Cast and FirstOrDefault, so System.Linq has to be imported. A test should cover loading the same family twice and getting back an active symbol that is not null.